Cloning a configuration field object drops some of its settings. The copy loses the allow-negative sign flag, the full-year and show-time date flags, and the tip text, and falls back to defaults. Any code that clones a field and relies on those settings quietly gets the wrong behaviour. A clone should carry all of these over.

Clone currently copies Id, Type, GUID, Length, Precision, View and Comment. Id, Type and GUID go through string Clone calls, which throw on null. View is deep-cloned and m_Comment is assigned directly. The doc comment even says the sign, date flags and TipText keep their defaults. So whatever those fields hold on the new instance is what the copy gets, not the source's values. Anything that clones a field to edit or duplicate it loses those settings.

The fix is to assign m_allowNegative, m_fullYear and m_showTime straight from the source and copy TipText the same way. These are plain flags and a string, so direct assignment is fine. For TipText I go through the property, and whether its setter has side effects needs a look. I'll update the summary so it no longer claims those fields are left at defaults. A test should set each flag to a non-default value and set a tip text, then check the clone matches, including a null tip text.